FriendManager's friend-filtering methods still cast each element of `friends` to Friend. That cast no longer adds anything, because the collection already yields Friend values. It clutters the loops and hides the real element type. The aim is cleaner code with the same filtering behaviour.

Each of the three filtering methods in FriendManager loops over `friends` by index. It casts `friends[i]` to Friend and adds the entry to an ArrayList when `getType()` equals 0, 1 or 2. The cast implies `friends` is an untyped collection. The same cleanup is happening across the project for guild objects and for task-condition, NPC and level-map lists, so `friends` is probably now a typed `List<Friend>` whose indexer already returns Friend. If so, the explicit cast is redundant noise. I'll confirm the declaration of `friends` before relying on that.

The fix is just to assign `friends[i]` directly to `Friend temp`. I'm deliberately not touching the `ArrayList al` return values. Changing them would alter the methods' signatures and ripple into every caller, which is a bigger change than this one. A direct cast that used to throw on a wrong element type is now moot, because the typed list can't hold anything else. A test should check that each method still returns exactly the friends of its type, in their original order.